Translating a POSXML application between the English and Portuguese schemas has two problems. First, when the source file begins with an XML declaration, the translated output should begin with one too, stating UTF-8, since that is the encoding the translation is saved in. Second, when the source uses an element that the target schema does not define, the translation should stop with a clear error. It should name the element, give its line and position, and be in the user's language. It should never write out a file that silently differs from the source. The round-trip test should cover both cases.

TranslateApplication walks the source with a reader and builds the output in sbXml. For an ordinary element it searches the new schema for a counterpart and writes tmpOutput. The existing comment says tmpOutput keeps the last element visited if no match is found. So a missing counterpart is not reported: the output quietly gets whatever name was visited last, and the translated file no longer means the same thing. I want a missing match to be fatal. The loop already signals a match through _newOuterXml versus _outerXml, so if they still differ after the search I throw an XmlException. Its message is "Element {0} has no counterpart in the new schema!" in English and the Portuguese equivalent under pt-br. The exception carries the source line number and position from IXmlLineInfo, so the editor can point at the element. I am throwing rather than skipping the element, because skipping would drop its children and still produce a broken program.

There is no XmlDeclaration case in the switch, so a declaration in the source is probably just dropped. I will emit a fixed declaration naming utf-8 rather than copy the source's. The source could name another encoding, and the file is saved as UTF-8, so a copied declaration would be wrong. While I am in this code, the one attribute value written verbatim in the elementos_sO[1] branch should go through ReplaceReservedXmlCharacters like other values, so quotes or ampersands do not break the output.

In TranslateBothWaysKeepsTheBytecode I will prefix EnglishApp with a declaration and assert the Portuguese output starts with the UTF-8 declaration, a newline, then the root element. For the error, I derive a schema from posxml.xsd with a regex that removes the soma element definition. Translating EnglishApp against that schema must throw an XmlException whose message starts with "Element add has no counterpart in the new schema!". I use StartsWith because XmlException probably appends the line information to the message.